The two helpers that apply a theme colour to a shape's fill, outline or text, and to a gradient stop, are named as if they read or return an RGB value. They do neither: they return nothing and write a theme colour onto the object passed in. Anyone reading the colour-apply code has to open the helpers to learn what a call does, and the "2" suffix on the gradient version says nothing. I want both helpers, every call site and every comment that mentions them to use names that say what they do. How the tool colours shapes must not change at all.

At present, whenever tColor is negative, the apply code calls GetThemeRGB(shape, type, tColor) for a shape's text, line or fill, and GetThemeRGB2(gs, tColor) for each gradient stop. Otherwise it writes tColor straight into ForeColor.RGB or gs.Color.RGB. These calls are repeated across every branch: grouped and single shapes, solid, gradient and textured fills, and text, outline and background. The second argument is 1 for shape fill, 2 for lines and 3 for text fill, as the comment near the top says. The helpers are void and change the object they are given. Codes from -10 to -1 pick a theme slot, and "个性色3" becomes -7, which maps to Accent3.

So the problem is only one of naming. "Get" and "RGB" suggest a function that works out a colour value and hands it back, which would fit the else branch that assigns an RGB. Read at a call site, GetThemeRGB(oShape, 1, tColor) looks like a discarded return value, or like a bug. The helpers' own Chinese comments already describe them as setting colours, and the summary on the tColor field has to say that negative values "go to" these functions, which is an awkward way to describe a setter.

One option the code itself suggests is to make the helpers really return an RGB and let callers assign it the same way the non-negative branch does. I'm not taking it. A theme colour should probably stay tied to the theme slot rather than be stored as a fixed RGB, and that would change behaviour, which I don't want here. Another option is to give both helpers one overloaded name, since the parameter types already tell them apart. I prefer two names: SetThemeColor for the shape helper, which takes a type code, and SetStopThemeColor for the gradient-stop version. That keeps the gradient-stop target obvious when reading call sites inside the gradient loops.

Signatures and argument order stay exactly the same, so each call site only needs the name swapped. There is no edge-case behaviour to guard. Codes outside -10 to -1, or a type other than 1 to 3, still leave the target unchanged, because the helper bodies don't change. Transparency, and in some gradient branches brightness, are still saved before the colour write and restored after it, as before. Textured fills still get only a colour write, with no transparency handling.

Besides the call sites in this file, I need to update the comment here that tells the reader a negative tColor "goes to GetThemeRGB with 3 for text". The tColor summary in the form file and the accent-slot comment next to the helper definitions also name the old functions. I'll search the whole project for any other reference to either name, in code, comments or strings, so that no stale mention is left behind.

To check it, the build must compile with no leftover references. Then the behaviour should match what it was before. Ctrl-click a theme colour such as an accent, then apply it to single shapes and to groups, covering solid, gradient and textured fills on text, outline and background. Every case should get the same theme colour as before, and gradient stops should keep their transparency. An RGB colour (tColor of zero or more) should still be written directly.